Several routed RPC calls in the mod still wrap their arguments in explicit object arrays, and nearby code is cluttered with redundant casts and delegate wrappers. We want these cleaned up so the calls read naturally and match the rest of the codebase, with no change in behavior.

In this file, the admin-remove call passes `new object[] { id }` to `ZRoutedRpc.instance?.InvokeRoutedRPC`. The reply call, which goes only to the requesting `sender`, passes `new object[] { ok, message }`. `InvokeRoutedRPC` probably takes its payload as a params array, so an explicit array is just noise. Passing `id`, or `ok, message`, directly should build the same array for the call. The null-conditional on `instance` and the surrounding try/catch stay as they are. One edge case matters. If a single argument were itself an `object[]`, dropping the wrapper would change how it binds. Here `id` is a scalar, so that does not apply.

The same tidy-up probably belongs in the sibling files. That means the sector subscription invoke, a delegate wrapper around `RPC_AnchorSectors` that can become a method group, an unused out variable in `PluginLookup`, and the `(UnityEngine.Object)null` casts. Those casts can become plain `null` because Unity's overloaded equality still applies to the static types involved. A test should check that the remove and reply RPCs still arrive with the same argument values and order.